The COM-visible data-file collection has misspelled parameter names. GetDataFileObject takes "bstrFileNamepObj" when it is only a file name. ImportDataFile outputs "arImpotIndexs". These names appear in the interface that callers see and in IntelliSense, so they are confusing. Both names should be corrected in the interface and in its implementing class, with no change in behavior.

GetDataFileObject takes a BStr parameter named bstrFileNamepObj. It only compares that value against Entry.FileName through m_logs.Find and returns the matching Log or null, so the "pObj" suffix is wrong. It looks like a return-pointer name got merged into the input name. ImportDataFile fills an out parameter named arImpotIndexs with the index array, where each entry is either -1 or the result of Add. "Impot" and "Indexs" are typos. I'll rename these to bstrFileName and arImportIndexes.

The names occur in two places: the interface declaration marked with DispId attributes and the class that implements it. I'll rename both together so they stay matched. Only parameter names change. DispIds, MarshalAs attributes, types and parameter order all stay the same, so COM dispatch and marshalling are unaffected. One risk needs a check. C# callers that pass these parameters by name, and late-bound callers that use named arguments, would break. I need to search the project for any use of the old names. No new test is needed for logic. A useful check is a build plus an existing call to ImportDataFile, confirming the out array still comes back with -1 for null or duplicate-start-time logs.